When a Java build has an empty list of additional classes, or an empty web static files setting (WEBSTATICFILES=), the builder still queues one bogus empty reference. That breaks web and distributed-execution deployments. An empty list should simply add nothing.

In StartBuild, additionalClasses is split on ';' with a plain Split. Splitting an empty string yields one empty entry. So the foreach over externalClasses runs once with "" and registers a reference to nothing, and the existing comment even says so. The same happens for webStaticFiles inside the isWebApp || distributedExecution branch. A trailing or doubled semicolon would also produce stray empty entries. The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That drops empty pieces anywhere in the list and saves me from special-casing the empty string before each loop. I also need to replace the misleading comment.

Alongside this, the Java builder's stub naming is gaining the package prefix, and Make no longer prepends package itself. Those are separate adjustments. A test should run a distributed-execution build with an empty additional-class list and WEBSTATICFILES=. It should check that the build succeeds and that the classes plus client.cfg and server.cfg land in the destination.